Code comments and XML doc summaries in the contract detail view model cite internal design documents by section number, such as "PDD §10.4" and "SRS FR-FIN-02". Readers without those documents can't follow the references, and the numbers go stale when the documents are renumbered. The comments should describe behaviour in plain terms with no document citations. Behaviour must not change.

ContractDetailViewModel has several comments that carry section references. The class summary points to PDD §10.4 and the remarks point to SRS FR-FIN-02 for the rule that the contract file opens separately and is never embedded. The Installments summary cites PDD §10.4.2. The comment in GenerateAsync cites PDD §10.4.6 for passing the case, or the client when there is no case. Each comment already states the rule in words, so the citation adds nothing a reader can use. It is also a maintenance risk, because a renumbered spec leaves a misleading pointer. I'll delete the parenthetical references and keep the wording around them.

I'll leave the code itself alone. GenerateAsync still returns early when Entry is null. It still sets clientId to null when Contract.CaseId is present and to ClientId otherwise, then calls navigator.OpenAsync for TemplatesPageViewModel. Rewording the comments is the whole job. I'm not moving the references into a separate traceability document, because the task asks only for plain comments. Other files probably contain the same kind of references, so I should search the project for "PDD §" and "SRS" and clean them up the same way. Since only comments change, no test is needed; a build confirming the XML docs still compile is enough.